The mobile work-items project no longer builds against the current shared enums. LoadDocumentsAndParcelsWorkItem still uses old enum member names: LoadDocumentsAndParcelsWorkItem and CollectDocumentsAndParcelsWorkItem on enumWorkItemTypes, NONE on enumCustomerVisitDocumentFlag, and enumWorkItemStatus instead of enumWorkItemStatusses. It also does not satisfy WorkItemBase's current contract. Sibling work items fail in the same way. I want the load work item to compile again and keep its current behaviour. That means the same type registration, the same child rows created with the same type and status IDs, and the same flag filtering, so that drivers' loading flow is unaffected.

Right now the class registers itself through WorkItemType with enumWorkItemTypes.LoadDocumentsAndParcelsWorkItem. GetWorkItemValues returns null when the flag is enumCustomerVisitDocumentFlag.NONE or the GUID is missing. When it creates an ad hoc child work item, the class writes WorkItemTypeID from enumWorkItemTypes.CollectDocumentsAndParcelsWorkItem and WorkItemStatusID from enumWorkItemStatus.InProgress. The save loop skips documents whose Flag is NONE. The shared enums now use different member names: LoadDocumentsAndParcels, CollectDocumentsAndParcels, None, and the enumWorkItemStatusses type. The sibling work items are being moved to enumWorkItemStatusses.Completed as well, and these references break the build.

My fix is to rename the references in place to the current members: LoadDocumentsAndParcels, CollectDocumentsAndParcels, None, and enumWorkItemStatusses.InProgress. I won't add aliases or casts to raw integers. The enum is the single source of truth, and the other work items in this folder are being aligned the same way, so mixing styles would only confuse the next reader. The other failure is Delete. ScanItemsInWorkItem and ScanOffloadProductsWorkItem are gaining the same override, so WorkItemBase probably now requires it, perhaps as an abstract member. I'll add an empty override of Delete. This work item has never removed anything on delete, and giving it real delete behaviour is a separate decision I shouldn't bundle into a build fix.

The main risk is persisted data. The casts to int write WorkItemTypeID and WorkItemStatusID into the local database, and the flag values drive the filters. The renamed members therefore need the same numeric values the old names had. Otherwise existing rows would stop matching the registered type, or new children would get the wrong type. I still need to check that in the shared enum definitions. I also want to confirm that no other registration uses LoadDocumentsAndParcels, since that would cause a duplicate attribute mapping.

Beyond a clean build, a test should pin down four things. The type lookup must resolve LoadDocumentsAndParcels to this class. A newly created child row must carry the CollectDocumentsAndParcels type ID and the InProgress status ID. GetWorkItemValues must return null for the None flag and for a missing GUID. Saving must skip documents flagged None. Calling Delete must leave the stored data untouched.